A test expects FtpHelper.GetSysLog to throw when no device is reachable, and it points at 127.0.0.1. The new FTP tests need a real vsftpd answering there. With that server running, this test breaks, or becomes order-dependent. It should keep proving the failure path.

Right now the test runs three device calls against 127.0.0.1 inside Task.Run. It expects GetSysLog to throw and the two SshHelper calls to return false. The test only holds because nothing answers FTP on loopback. The new FTP tests need a vsftpd from .ci/run on 127.0.0.1 with the "logging" account and files in its home. Once that is up, GetSysLog("127.0.0.1") connects, probably logs in, and returns text, so ThrowsAny fails.

I'll point only the FTP call at 127.0.0.2. That is still loopback on Linux, but vsftpd isn't listening there, so the call fails the way an unreachable device would. I'll leave the SSH calls on 127.0.0.1, since the added setup concerns only an FTP server. I considered stopping vsftpd for this test, but xunit may run classes in parallel, so that isn't reliable. A short comment will say why the address differs.